The report helpers that refresh the selected driver, co-driver, vehicle and trailer throw a NullReferenceException whenever the referenced control record isn't there. Typical cases are a driver with no co-driver, a vehicle with no trailer, or an ID that points at a row that no longer exists. The report should instead come up with that slot empty. The other reload steps should keep their current behaviour, including which change flags they set or clear. Reports for such common configurations currently crash rather than render, so this matters to anyone running them.

Each update helper in this reports class opens a commander from `info.Database.CreateCommander()` and loads a control row by ID. It calls `bbKONTROLARIDICI.LoadByID` for drivers and co-drivers and `bbKONTROLAVOZIDLA.LoadByID` for cars and trailers. It then immediately calls `ParamsLoad(cmd)` on whatever came back. Several of these helpers already guard later work with `if (selectdriver != null)`, `if (selectcar != null)` or `if (selecttrailer != null)`. That suggests `LoadByID` can return null, probably when the ID is empty or the row is gone. The `ParamsLoad` call sits before those guards, though, so the method throws before the existing null check is ever reached.

I want the smallest fix that lets a missing row fall through as null. A null-conditional call, `?.ParamsLoad(cmd)`, does that at every site. The assignments that follow, such as `id_codriver = selectdriver.ID_KSPOLUJEZDEC` or `id_trailer = selectcar.ID_KPRIVES`, read from the parent object that was passed in, not from the freshly loaded one. Those assignments are unaffected. The flag assignments stay exactly as they are too. The co-driver and driver reloads set their change flag to true, while the car and trailer reloads set theirs to false. The existing comment warns callers may depend on that split, so I'm not touching it.

The last trailer helper, which reads from the car's `ID_KPRIVES`, is different. After loading the trailer row it unconditionally dereferences `selecttrailer.ID_VOZIDLA` to load the `bbVOZIDLO` master. I'll make that load conditional on `selecttrailer` being non-null. When it is null, `trailer` simply keeps whatever value it had on entry. That differs slightly from the sibling helpers. Whether they null out the master object in an else branch isn't something I'm changing, so I'll check it before assuming the two paths agree.

I considered rewrapping each body in a single `if (x != null) { ... }` block. That would also skip the ID and flag assignments, which changes what callers observe when a row is missing. The id fields would go stale and the flags would go unset. The null-conditional form keeps those side effects identical and only removes the crash. I also don't want to change `LoadByID` or `ParamsLoad` themselves, since other code probably relies on their current contracts.

I'm not fixing this case: the parent object itself being null, for example `selectdriver` or `selectcar`, still throws when its ID property is read. That is outside this fix. It needs a look at the callers to know whether it can happen.

Tests should cover each helper with an ID that resolves to no row. They should assert that no exception is thrown, that the selected control object comes back null, and that the stored id matches the parent's reference. The change flag should be true for the driver and co-driver reloads and false for the car and trailer reloads. For the trailer-from-car path, a test should confirm `trailer` is left untouched when the control row is missing, and that it is loaded normally when the row exists. A happy-path test for each helper should confirm `ParamsLoad` still runs when the row is present.